The Windows service has three rough edges. It grants every account full control over the application data folder, where ordinary users only need to read and run files. The check for installed applications leaves registry key handles open when it skips an entry or returns early after finding a match. And two logon or logoff notices arriving together can both start the tray-app check, so the tray app may be launched twice. All three should be fixed so the service opens the folder only as far as users need, frees its handles, and runs the tray check once at a time.

During setup, the service calls FileUtils.SetNtfsPermissionsForEveryone on k.File.AppDataPath with FileSystemRights.FullControl. Users only need to read and execute what is in that folder, so I want the narrower grant: the Users group with ReadAndExecute. I expect the permission helpers in FileUtils to already include a Users variant, but I still need to confirm that before relying on it. Error handling around the call does not change.

In the uninstall registry scan, each subkey is opened, and on failure the loop logs and hits continue. On the paths where the display name or version cannot be read, subKey is never closed. When the matching version is found, the method returns false without closing the subkey or the hklmx64 and hklmx86 hives. In the display-name catch, subKey may never have been assigned, so I null-check it before calling Close. In the version catch, it is already known to be non-null. The hives might not both have been opened, for example on a 32-bit system, so each gets a null check before Close. I still need to check that the normal end of the loop and the method already close these handles.

StartTrayApp guards itself with a plain bool, checkingTrayApp. It tests and then sets the flag as two separate steps, so two session-change callbacks on different threads can both see false and both ping and launch the tray app. Adding a lock is one option, but a lock would make the second caller wait, when it should simply skip. I switch the flag to an int and use Interlocked.CompareExchange, so only the caller that flips it from 0 to 1 enters. A useful test fires concurrent calls and asserts that PingTrayApp runs only once.